The exception handlers for the add, update and delete paths in this planning code build their error results with explicit long casts on constant error codes. The casts are noise. The handlers should be plain and readable while still reporting the same codes, severity and exception.

Each catch block in the insert, update and delete paths rolls back its named transaction ("A_1033_3472", "U_1033_3472", "D_1033_3472"). It then appends a new Result built from a literal code (2031, 2032, 2033), ResultSeverity.Error and the caught exception. The code is wrapped as (long)(2031) and so on. The literals are small enough that the compiler widens them to long implicitly, so the cast adds nothing. The same kind of cleanup is happening nearby: a double cast through IComponent is dropped, and the (IEnumerable) casts inside two foreach loops go away along with their now unused using.

Dropping the cast is only harmless if Result has no constructor that takes an int code where this call would land. Such an overload would quietly change which constructor runs, so I still need to check the Result overloads. The rollback calls and the way both results are accumulated rather than rethrown stay as they are. A test should force an exception in each path. It should confirm that the returned result has code 2031, 2032 or 2033 respectively, Error severity, the original exception, and the rollback result.